The passive E84 handoff for the OHT/AGV loadport currently starts unconditionally 3000 ms after construction, even when the PLC safety state is not OK. It should start at that point only if safety is OK, so handoffs never begin under an unsafe condition.

Right now a 3000 ms System.Timers.Timer, _startE84PassiveTimer, fires OnStartE84PassiveTimerElapsed, which calls _e84HandoffPassive.Start() with no checks. Starting the handoff is what sets ES, so E84 signalling comes up regardless of the machine's safety condition. The simplest fix is to guard the Start call inside the elapsed handler with _plc.Safety.Ok. That keeps the existing delay and the construction flow as they are, and it puts the decision at the moment ES would be raised, not at construction time, when the PLC state is probably not settled yet. I'll also update the doc comment on the timer so it says the start depends on safety.

There is an edge case: if safety is not OK when the timer fires, the handoff simply does not start. Whether it gets started later, for example when safety recovers, still needs a look elsewhere, since this handler alone will not retry. A test should pin down two things: with Safety.Ok false at elapse, Start is not called, and with Safety.Ok true, Start is called once.